The WebKit test suite has no coverage for how the back/forward history behaves when its size limit is lowered or when it is cleared. That leaves room for regressions in these user-visible operations. A test should check that the limit caps the total number of items and that clearing keeps only the current page.

The back/forward list tests build a view with three pages through ViewWithThreePages. Nothing yet sets Limit on the list or calls Clear, so the binding for these members goes unexercised. I want a test that goes back one step first, so the list has one item behind and one ahead and the current page is "Page one". Then I lower Limit to 2. I call AddItem with the item from GetNthItem(-1) so the list is forced to apply the new limit. I expect the total of BackLength, one for the current item, and ForwardLength to come out at exactly 2. I also expect CurrentItem to still be titled "Page one".

The test should then call Clear. Both BackLength and ForwardLength should drop to zero, and the current item should remain "Page one". I am checking sums rather than each side on its own because which items get evicted under the limit is probably the native library's choice. The count is what the test should hold the list to.